The package selection grid binds its columns through the interface name `ISelectableObject`. That name is too generic: it says nothing about the rows being packages with maintainers, categories and versions. Other parts of the editor probably use the same interface, so I want it renamed to a package-specific name everywhere it appears. The rename must not change behavior. The grid should show the same five columns (the selection checkbox, Name, Maintainer, Category and Version) with the same widths and the same editability, for both package sources. This makes the code easier to read and maintain.

In `FeedPaneComponentFactory`, `_columns` holds five `Column` definitions, and both package sources share them. Each `FieldName` comes from `nameof(ISelectableObject.X)`, covering `Selected`, `DisplayName`, `MaintainerName`, `Section` and `DisplayVersion`. The doc comment warns that renaming a member of that interface breaks these bindings. Because the interface is being renamed to `ISelectablePackage`, the qualifier inside each `nameof` has to change, and the comment needs to name the new interface.

`nameof` returns only the member name, so the string values stay "Selected", "DisplayName" and the rest. The grid bindings therefore resolve exactly as they do now. I keep every column's header, width, `FixedWidth`, alignment and `AllowEditing` value as it is. I could hard-code the strings so the columns no longer depend on the interface, but that throws away the compile-time check the comment relies on. Keeping `nameof` against the renamed interface preserves that check.

The rest of the rename happens elsewhere and still needs checking. That includes the interface declaration, every class that implements it (probably the package wrapper view models for the on-disk and feed sources), and any XAML or code that refers to the type by name. A string reference would not fail at compile time, so I need a text search for "ISelectableObject" that covers comments and XAML as well as code. The members must keep their current names, or the field names here would change. A useful test builds the factory's columns and asserts that the `FieldName` values are exactly the five expected strings, so that any later member rename shows up.